Each protection test is meant to work in its own application-data folder, chosen when the test starts. Today the tests recompute that folder every time they use it, from whatever the environment says at that moment, so a later change to the environment can send a test to another folder. The folder a test uses should stay the one it was given at start.

The constructor of ProtectionTests points XDG_CONFIG_HOME at a fresh random directory under the temp path. Dossier is a read-only property that rebuilds the path from Environment.GetFolderPath(ApplicationData) plus "LAM100" on every access. Under Mono on Linux, ApplicationData probably follows XDG_CONFIG_HOME. The variable is process-wide, so if another test's constructor or another class runs in between and sets it again, Dossier silently points at a different folder. A test could then write in one place and check another, and fail or pass depending on ordering.

I compute the path once in the constructor, right after setting the variable, and keep it in a ReadOnly field named Dossier. Callers keep using the same name, so nothing else needs to change. The form under test still reads the environment itself when it runs, so concurrent runs can still interfere; that is worth a look separately. A useful check is that Dossier is identical at the start and end of a test. While here, I note in the Message helper's comment that it reads the text from Mono's msgbox_text field.